Two things go wrong in the RAI sync. When the data is saved to the database a second time, the progress messages keep counting from the earlier save, so the reported value can run past its maximum and the progress shown is wrong. After an upload, cleaning up sent answers can also delete another client's answer when that answer's Id happens to equal the uploaded client's number. Progress must stay within its bounds on every save, and cleanup must remove only the uploaded client's answers.

The sync test saves a download twice. The second save carries a full list without one client, and that client is removed locally. Progress during `SaveDataToDataBase` goes out through the static `TallevioMessagingService.RaiProgressMessageReceived` event as `SyncRaiProgressInfo` items with a `Value` and a `MaxValue`. The count is probably not reset between saves, so the second run starts from the first run's total. The fix is to count each save's rows anew. To pin this down, I subscribe a list to the event around the second save only and check that every `Value` lies between 0 and its `MaxValue`. Because the event is static, I unsubscribe right afterwards so other tests are not affected. `Assert.All` passes on an empty list, so the check only means something if the save really raises progress messages.

`CleanAnswers` runs after `GetDataToSend` and is meant to drop the answers that were just uploaded. The upload holds answer 501 for Patientennummer 8. The old assertion expected only answer 500 to remain, which hides a likely mix-up between the answer's Id and the client number when deciding what to delete. I add a second `RaiAbklaerungHw` with Id 8 that belongs to client 7. An Id-based match would delete it wrongly, so the cleanup needs to match on Patientennummer.

The upload still has to contain exactly answer 501, because the new answer belongs to a different client. After cleanup, the test expects the answers with Ids 8 and 500 to remain. `GetAllAsync` gives no guaranteed order, so I sort the Ids before comparing them.